The mission manager's save code uses the literal 201801290 twice. Serialize writes it as the record version, and Deserialize compares against it to decide whether old history needs sorting. The two must stay equal, so the value should be defined once by name, as other modules' save versions are.

Right now Serialize writes 201801290 as the recordVersion stamp. Deserialize reads that stamp back into recordVersion, and when it is below 201801290 it sorts HistoryRecord newest first by endTime, to match AddMissionRecord inserting at index 0. The comment already warns that the two values must stay in step. Nothing enforces that, though, so bumping one literal and missing the other would either wrongly re-sort newer saves or skip sorting for old ones. The order loader reads a seed only when recordVersion is at least 201801040, and it is moving to a named MissionConstants value too. So I'll put this threshold there as well, as Version_HistoryRecordInsert, and use it at both sites.

I'm keeping a per-feature name and not a single "current version". The meaning here is the format in which history is stored in insertion order, and a future bump to the written stamp must not shift this threshold. The constant's value has to be exactly 201801290, and I still need to check it against MissionConstants.

A test should round-trip a save and check that the written stamp equals the constant. It should also check that a stamp below the constant triggers the sort, and that one at the constant does not.